The email service builds a MailMessage for every send, both sync and async, and never disposes it. Under steady traffic that leaves message resources waiting on the garbage collector. Each message should be released promptly once sending finishes, whether it succeeds or throws.

Right now both send paths construct a MailMessage from _defaultSender, address, subject and body, set IsBodyHtml, and hand it to _client.Send or _client.SendMailAsync(message, ct). Nothing ever calls Dispose on it. MailMessage is IDisposable, and when attachments or alternate views are added it holds streams. Left alone, cleanup depends on finalization, which is wasteful in a service that sends often.

The narrowest fix is a using declaration on the local inside each try block, which disposes at the end of that block. I prefer it to a full using statement with braces or a finally, because it keeps the existing try/catch and logging as they are. In the async path the disposal comes only after the awaited SendMailAsync completes, so the message is not released mid-send. A cancelled or failed send also disposes before the catch runs. _client itself is a field, so I leave its lifetime alone. A test could confirm that sends still succeed and log as before. Checking disposal directly would probably need a seam around message creation.